The payroll tests cover preparing a month's payroll, but nothing checks the payroll sheet screen where a month's rows are reviewed. We need tests showing that, after choosing a month and department, the sheet lists the prepared employees with the right total. A picked row must be correctable (a bonus and a note) before posting, with its net pay and the sheet total updated. Print must hand the month to the payroll report. A posted row must be locked and its posting shown in the title, and Edit with no row picked must ask for one.

Today the test class seeds a department with two employees, runs the prepare step and reads PayRoll columns back through the `Pay` helper. Only the preparation and posting path is exercised. The payroll sheet form is a separate screen: it filters `ViewPayroll` by month, branch and department, fills a grid and a total box, shows the picked row below the grid, and lets that row be edited until it is posted. A bad filter, a stale total or an edit that skips recalculating TotalPay would go unnoticed, so I want UI-level tests that drive the form the way a user does.

Several steps repeat, so I will add small private helpers rather than inline them. `Filter` sets the month picker and the department combo and leaves the branch as the session's, which the form selects on load. `Rows` returns the grid rows as a list. `SelectRow` moves the grid's current cell to the row with a given EmployeeCode and then pumps messages briefly, because the form reacts to the selection change and fills the detail fields. `Print` clicks Print inside a `Dialogs` scope that answers No to the print question. It then takes the single open `FrmMainReport`, pulls the `ReportDocument` from its viewer's ReportSource, and disposes the report form via `Using`. Reading the report's data source is more direct than exporting or rendering the report, and it checks exactly what was handed over.

The first test prepares April 2026 for a fresh department, so it does not collide with the March data used by the existing test. It finds the rows and expects the two employees in code order with a total of 5500. It selects the second employee and expects a basic salary of 2000. After setting a bonus of 50 and a note, it saves, expects no messages, and expects BonusAmount 50 and TotalPay 1850 in the database. Those figures follow from the existing 3700 for the first employee and the 5500 total. It also expects the total box to read 5550, which proves the sheet reloads after save. Printing must produce `RbtPayRoll`, whose `ViewPayroll` table carries both rows with 3700 and 1850 and the note on the second. I normalise TotalPay through `Val` because the column's formatting of decimals is probably not a plain integer string.

The second test covers the lock. I post the first employee's row myself by inserting a MoveGaid header and a MoveGaidDetails line that uses the row's PayRollID as DocNo and GaneralType 102. Driving a posting screen would drag unrelated code into this test. The MoveID is taken as the next free value, so the data stays valid whatever else the database holds.

That test also checks the empty case first. Before any search, clicking Edit must produce exactly the `SelectEditN` message. After filtering May, selecting the posted row must disable Edit and leave the form title ending in the `PostInvoice` text followed by the MoveID. Selecting the second, unposted row must enable Edit again, so the lock follows the row and does not stick on the form.

Edge cases worth keeping in mind: the form also disables Edit for an archived year (`FYear`), so these tests rely on the test session not being in one. The Print helper's `Single()` also assumes no other report window is left open by an earlier test. The file needs the Crystal Reports engine import for `ReportDocument`.